Post titles that contain HTML special characters are written into some public pages as raw markup. A post titled "Public newest & 1 < 2" should appear as that text in the title link on the front page and in the monthly sitemap listing, but today the ampersand and angle bracket go out unencoded, which can break the markup around the link. I want these titles HTML-encoded wherever a post link falls back to the post title. The Atom feed should still carry the exact title text, not a double-encoded one. The public page tests should cover this.

The link helper in the MVC extensions builds an anchor with TagBuilder and, when no linkTitle is given, assigns post.PostTitle straight to InnerHtml. Its own comment says the title goes in as raw HTML, unlike PageLinkPartial, which encodes. That is the cause. I'm changing the fallback to pass the title through the view's Html.Encode. The public page tests never noticed the problem because every seeded title is plain words such as "Public newest", which come out the same whether encoded or not.

For the test, I'd rather not seed a separate post. The post with shortname pb-newest is saved after a Thread.Sleep(1100), so it is already the first post on the front page, and it is already checked in the feeds and in the sitemap month. I'll rename its title to "Public newest & 1 < 2". That one title then exercises three outputs.

On the front page the existing regex check still finds /post/pb-newest as the first post. I'll add an exact check that the h2 link reads "Public newest &amp; 1 &lt; 2" followed by the closing a and h2 tags. The sitemap month assertion becomes the same encoded form, and the "Hidden draft" exclusion stays as it is.

The Atom check is the guard against going too far. The feed is read with XDocument.Parse, and Element(...).Value gives back the decoded text, so comparing it to the raw "Public newest & 1 < 2" shows the feed escapes the title exactly once. If it were double-encoded, Value would contain "&amp;" and the check would fail. If it were not escaped at all, the parse itself would throw. The RSS check only matches on the link ending, so it needs no change.

When a caller passes an explicit linkTitle, it is still assigned as is. Which callers pass one, and what they pass, still needs a look, but it is outside this test. Other places that print post titles probably deserve the same kind of check later. This file only pins the front page, the sitemap month and the Atom entry.